The random-code generator produces values for several barcode types that the converter then rejects. These types are EAN-13, EAN-8, UPC-A, UPC-E, RSS-14, POSTNET, Codabar and ISBN. Generated samples for them should all pass conversion, because otherwise the auto-generate feature hands users codes that immediately land in the invalid list.

Today the random generator fills every digit position for the check-digit symbologies. EAN-13 gets 13 digits, EAN-8 gets 8, UPC-A gets 12, UPC-E gets "0" plus 7, and RSS-14 gets "(01)" plus 14. A random final digit matches the check digit only about one time in ten, so these usually get rejected. The fix is to generate one digit fewer for each and let the encoder add the check digit, rather than computing check digits in the generator. The same idea probably applies to POSTNET: I drop it from 6 digits to 5, a plain ZIP, which is likely a length the encoder accepts. Codabar (rationalizedCodabar) needs start and stop characters, so I wrap the digits in "A" and "B". ISBN currently starts with three random digits and has no dash after the single group digit. It should start with "978" and lay out as 978-d-ddddd-ddd, and the comment has to match that.

The test selects the auto-generate tab and sets TxtNumCodes to 5. For each listed type it sets ComboBoxConvertTo and clicks Button10. It asserts that five codes come out, and that the valid-codes box holds exactly those codes after trimming. Any mismatch is collected along with the invalid-code text, so one run reports every failing type.